When a request fails before the server answers (no network, connection dropped, DNS failure), the API client mishandles it. On the reset-password path it tries to read a "message" field from a response body that does not exist and to use a response that is null, so the app errors out instead of reporting the failure. On other calls, a missing response is not treated as a connectivity problem, so the user never gets the offer to work offline or try again. A request with no response should be handled like a timeout.

In the non-success branch, when `resetPassword` is set, the code deserializes `contentString` into a `JObject` to read "message" and sets `ApiResult.StatusCode` and `ResponseCategory` from `httpResponse`. If the request threw before any answer came back, `contentString` is probably empty and `httpResponse` null. The deserialization then gives nothing to index, and the `httpResponse` dereference fails. Further down, under `!failSilently`, `isTimeout` begins with `httpResponse?.StatusCode != null &&`. With no response that guard is false, so `isTimeout` is false and the offline/try-again alert is never shown, even though a missing answer is the clearest timeout case there is.

I will add a guard to the reset-password branch, `!string.IsNullOrEmpty(contentString)`. That way it only runs when there is a body to parse, and a failed request falls through to the general handling. I could instead null-check every use of `httpResponse` inside that branch, but without a body there is no message to show, so skipping the whole branch is simpler and keeps its meaning intact. I will also update the comment to say the branch is skipped when the request itself failed. For `isTimeout` I change the leading `!= null &&` to `== null ||`. A null response now counts as a timeout. It also short-circuits before the later `(int)httpResponse.StatusCode` casts, so those casts are still only reached when `httpResponse` is non-null, and the status checks for an existing response behave as before.

Tests should cover three cases. A reset-password call whose request throws should not crash and should not show a server message. A normal call with no response and `failSilently` false should reach the offline alert. Responses with a status of 401, 503 or 0 should still count as timeouts, while an ordinary 400 should not.